The Arch E page preset is wrong: it appears as 36" x 40" in both portrait and landscape, but Arch E is 36" x 48". Choosing it gives the wrong millimetre and pixel size, so renders made for that sheet come out at the wrong proportions. Both the portrait and landscape entries should show the correct name and dimensions.

The standard page list builds each entry from a display name, a width, a height and a unit system. The portrait Arch E entry is labelled 36" x 40" and built with 36 by 40 inches. The landscape entry has the same error, with 40 by 36. The rest of the Arch series follows the usual sizes, so this is probably a typo. The fix is to correct both the label and the numbers. Changing only the numbers would leave a misleading name in the dropdown. The names also matter for matching, because the preset is picked by name prefix and synced back from the millimetre dimensions.

With the pixel rounding now going to nearest, 36 x 48 inches at 300 PPI should give 914.4 x 1219.2 mm and 10800 x 14400 pixels. A test should choose "Arch E" and pin down both of those pairs. It should also check that switching back to Custom leaves the pixels unchanged. The landscape entry should simply swap width and height, giving 48 by 36.